The UI test suite has several near-identical private polling helpers that wait for a condition with a 15-second timeout and a "timed out waiting for …" message. SettingsTests and AccountTests each define their own, and the notification tests use AccountTests' copy. Wait behaviour should be defined once and shared by all test classes, so the timeout and failure message stay consistent and new test classes don't copy it again.

SettingsTests has a private Until that polls every 100 ms and throws an XunitException once a Stopwatch passes 15000 ms. AccountTests has an internal Until that does the same thing with a DateTime deadline 15 seconds out. It also defaults its description to "the cloud", which PhoneToken relies on. NotificationsTests uses that AccountTests copy. Both are the same loop written twice. The shared Child helper class already holds the common plumbing: ports, log tails, HTTP. That makes it the natural single home, better than having every class reach into AccountTests.

I'll put a public Child.Until(Func<bool>, string) there, using the DateTime form. The description becomes required instead of defaulting, so PhoneToken gets an explicit "the phone on the push channel". Then I delete both local copies and point SettingsTests, AccountTests and NotificationsTests at Child.Until. The 15-second limit, the 100 ms sleep and the message prefix stay as they are. While I'm in there, WifiTests' gateway setup, prefs and iotbook reader move into Devices.Gateway, Phone.IotPrefs and Phone.IotBook so other test classes can reuse them. This is a pure refactor, so the existing tests are the check: they should pass unchanged, and a timeout should still report what was being waited for.